The scene setups in the Scenes class each build their objects by hand. Every one repeats the same steps: make a named object, parent it, position it, give it a box collider, add a camera with a tag and projection settings, attach animation clips, create named art assets, or turn an object into a prefab. This boilerplate makes the setups long, hard to read and easy to get slightly wrong between scenes. I want a small shared set of construction helpers inside Scenes, so that each scene setup reads as a short description of what the scene contains.

Today the class has only a tiny generic helper that creates a new GameObject and adds a component of type T. Everything else the scene setups need they do inline: they set parent and local position, add a BoxCollider and size it, create a Camera with its tag, position, rotation and orthographic settings, fill in an Animation's clips and default clip, and build art objects that only need a name. The repetition is the problem. It hides what each scene is about, and it leaves room for small differences, such as a forgotten tag or a collider depth left unset.

I'm adding private static helpers beside the existing one rather than a separate builder type. The setups are already partial methods of Scenes, so the helpers sit where they are used. Obj sets the local position after parenting, which makes it relative to the parent, or world-space when the parent is null. Touchable defaults the collider depth to 1, which suits flat 2D-style targets. Prefab goes through Engine.MakePrefab so the template stays out of the live scene. PixelCamera uses half of Screen.height as the orthographic size, which makes one world unit one pixel. That depends on Screen.height being set before the scene is built, and I still need to check that. Anim sets the first clip as the default only when clips are given, so an empty call doesn't index out of range. Each clip gets a fixed length of 0.5. Art needs the type to be constructible with new() and to expose a settable name.

After this, the scene setups should be rewritten to call these helpers. Since that only changes how the setups are built, the existing scene tests should still pass unchanged. A focused check should confirm three things: Touchable's collider size, PixelCamera's size against Screen.height, and that Anim with no clips leaves clip unset.